A configured game type carries only its id and the condition a hand must meet. Users want each game type to keep its own HUD layout, its own statistics popup layout and its own rule for telling regulars from fish. Different formats need different displays and different thresholds.

Today GameTypeOption holds just the id under which statistics are kept and the GameType condition. Nothing on it says which HUD or popup to show for that game type, or how to classify players. So every game type shares one layout and one idea of who is a regular. I want to add a HUD profile id, a popup profile id and a FishRegOption at the next free proto members, 3, 4 and 5. I store ids rather than embedded profiles. HudProfile and PopupProfile are MultiEntity items kept in their own folders, and GetEntity resolves them. This way editing a profile updates every game type that refers to it, the same idea Templatable uses for templates. The PopupProfile and HudProfile convenience getters are not proto members.

Edge cases. Older saved options lack fields 3 to 5. Their ids deserialize as 0, and that probably resolves to no profile, so I document PopupProfile as null when none is set and callers still need a look for null handling. FishRegOption starts as a fresh instance so an old option gets the default regular range. Tests should pin that an old serialized option round-trips with a non-null FishRegOption carrying the defaults, that the ids survive a round trip, and that an unset profile id yields null.